In the settings view, copying a link (the "copy link" button and clicking the shown link) can fail when another program, such as a clipboard manager or a remote desktop session, briefly holds the clipboard. When that happens the copy can throw or silently not happen. Copying should ride out a short busy moment, so users can reliably get links onto the clipboard.

Both spots in SettingsView call Clipboards.SetText directly. One is the copy button that copies url, or an empty string before the first Fill. The other is the link's MouseLeftButtonUp handler that copies result.Url. Neither has a retry. The Windows clipboard can be locked by another process for a moment, and a single attempt then hits a COMException or ExternalException. A shared helper, FileShareOut, now puts text on the clipboard through Clipboard.SetDataObject and tries up to 10 times, 100 ms apart, catching those exceptions. It returns false when the clipboard stays busy. Routing both calls through FileShareOut.CopyText gives this view the same behaviour as the rest of the app, with no second retry loop here.

CopyText returns a bool, and I am not using it yet. The copy button still always sets status to "settings.copied". Reporting a failure there would be a separate change. Other callers of Clipboards.SetText probably need the same move, which I still need to check. A test should hold the clipboard from another thread and confirm that the copy succeeds once it is released within about a second.